When a pedal event carries the array of pedal input readings, the debug log prints only the array's type name, which is useless for diagnosing pedals. The log should show each pin's linearized reading, so live pedal inputs can be checked from the log.

DecipherEvent in PedalDebugHandler builds the message by concatenating e.value straight into a string. For scalar values that works. When the value is a PedalInputHolder array, C# string concatenation calls the array's ToString, which gives only the type name and says nothing about the readings. I want to detect that case with a type pattern on e.value. If it matches, I join the entries with commas, labelling each by its index cast to PedalPin next to its linearized field. This reuses the PedalPin naming already used for the pin part of the message. Every other value passes through unchanged, so existing log lines look the same.

I prefer handling this here over overriding ToString on the data object, because the pin name depends on the array position, which a single holder does not know. The code needs System.Linq for Select with an index, plus the DataObjects namespace. One edge case: an array longer than the enum would print bare numbers for the extra pins, which is acceptable for a debug log. A test should check that an array event logs the pin names with their linearized values, and that a scalar event logs the same text as before.